`fromByteFile` returns an empty string for any input of exactly four characters. So plain "abcd", or a UTF-8 "a" with its byte-order mark, comes back empty. Appending to a file that is exactly four bytes long also ignores the file's existing mark. Four-byte content should decode and append like longer content.

This is an off-by-one in two places. `fromByteFile` guards its BOM checks with `InputFromFile.Length > 4`, and its comment says strings of four chars or fewer return empty. But the checks only need four bytes. So an exact four-byte input like "abcd", or the three-byte UTF-8 BOM plus "a" from `toByteFile`, is wrongly treated as too short. The same mistake is in the save path. There, `fileIO.Position > 4` decides whether to read the file's mark so it can override Encode. A UTF-16 file holding just "a" is exactly four bytes, so its mark is skipped and the appended text goes out in the caller's encoding. I'll change both comparisons to `>= 4` and correct the comment. I won't lower the threshold further, because the UTF-32 check needs all four bytes.

Tests should pin several cases. "abcd" must decode as itself. A UTF-8 round trip of "a" must work. "abc" must still return empty. Saving "a" as UTF-16 and then appending "b" with ASCII at offset 100 must read back as "ab". I'll replace the existing UTF-16 "hello€" append case with that four-byte one, because it exercises the boundary.